The cloud screen tests decide which dialog is "in front" from one process-wide record of the last dialog shown. That record does not care which screen showed the dialog. A dialog left over from an earlier test, or one raised by another activity, can be taken for the one under test. Then the wrong button gets pressed, or a wait ends too soon. The tests should tie each dialog check and each button press to the screen being exercised, so they stay reliable however tests are ordered or run.

Today the tests read the global `Dialog.LastShown` in two ways. They compare it against a saved value to see that something new appeared. `PressFront` also casts it to `AlertDialog` and clicks a button on it. The delete-account test saves `inFront` before each click and checks `Dialog.LastShown` against it, at once with `Assert.NotSame` after the lowercase click and otherwise by waiting for `Dialog.LastShown != inFront`. That only proves some dialog somewhere was shown after that moment. It does not prove the dialog belongs to the delete screen, and it does not prove the earlier dialog went away. The sign-in and manual-backup tests wait for `Dialog.LastShown != progress.Dialog`. That is also true if an unrelated dialog from another activity comes up. The weakness comes from one static slot shared across the whole process, with no link to the activity.

The fix is to ask the activity under test about its own dialogs. `ShownDialogs` on the activity seems to be the per-screen record for this, and since nothing else needs to change, it probably already exists in the test host. It still needs a look to confirm whether it lists only dialogs currently showing or every dialog ever shown. The delete test depends on the first: after pressing Positive on "Are you sure?" it waits for the count to be 1 again, which only makes sense if dismissed dialogs drop out. I could keep the `inFront` pattern and just swap the source. Counting is stricter, though. Right after the lowercase "delete" click, `Assert.Single(delete.ShownDialogs)` pins down that exactly one dialog is up, the one asking for capitals. After pressing Negative on it, waiting for `Count == 1` means the next dialog arrived and the old one is gone, with nothing left stacked.

`PressFront` takes the screen as a parameter and clicks a button on `screen.ShownDialogs.Last()`. Using `Last()` rather than `LastOrDefault()` is deliberate. If no dialog is showing, the helper should throw right away and not fail later on a null cast, which gives a clearer failure. For the waits in the sign-in and backup tests, `LastOrDefault()` is the right choice. The list may briefly hold only the progress dialog, or in theory nothing, and the wait has to tolerate that rather than throw. One edge case: an empty list gives null, and null differs from `progress.Dialog`, so the wait would end. Since the progress dialog is fetched as a live fragment just before, the list should hold it at that point. I'm relying on that.

All call sites of `PressFront` need the screen argument: `cloud` in the two progress-dialog tests and `delete` in the delete-account test. The doc comment should say the helper acts on the dialog in front of that screen. The local `inFront` variables go away entirely. Other helpers in this test class that might still read `Dialog.LastShown` need a check, so the global is not mixed with the per-screen record.

What the tests should pin down afterward: the refusal or communication-problem dialog shows on the cloud screen in front of the progress dialog, and its OK closes both. The lowercase "delete" produces exactly one dialog on the delete screen. The confirm and "Account Deleted." dialogs each appear alone, in sequence, on that screen. The assertions on account, backups, and credentials stay as they are.